The V5 card protocol code names its commands differently from the shared command enum, for example LightOnScreen, ReadCardCfg and SendBagCount. V5 code and its tests cannot refer to these commands in the shared enum by their V5 names, so they have to translate each name by hand. The enum should accept the V5 names for the same command bytes, so V5 frames can be built and checked using them.

The enum currently ends at ReadWifiUserPsw = 0x20. It holds one name per command byte, such as LightOn, TimingPower, ReadCardHardwareInfo and SendProgramDataPackage. The V5 helper and the new frame tests want to write names like LedCmdFlag.LightOnScreen, Timing_Power, ReadHardwareInfo or SendBagCount. I will add these as aliases, each set equal to the existing member, instead of giving them new numeric values. That way the byte sent on the wire stays the same, and nothing that switches on the existing members needs to change. Because no new value is added, they cannot go out of step.

There is a catch with aliases. ToString and the debugger pick one of the names with the same value, and which one is not fixed. Any log or lookup that parses a name needs checking. A switch statement must not list both an alias and its original as cases, because that will not compile. A test should assert that the byte for LightOnScreen is the byte for LightOn, and that a V5 frame built with it puts that byte right after the address.